The army battle-report test no longer compiles because the battle-report data service gets pulled into the same local name twice, and that breaks the whole test project. It should build again and still wait for the new report before going on.

Right now the test calls AddBattleReport on the server world and checks that the report table grew by one row. It then declares a BattleReportDataService named reports and waits up to 60 frames for GetBattleReportUnitByUID(uid) to return something. A few lines later it declares reports again and waits up to 100 frames for GetPersonalReports(AttackType.ALL) to contain a unit whose mstrBrrColUid equals uid. Two locals with the same name in one scope are a compile error, so nothing in the test assembly runs.

I drop the first block, with its comment, and keep the second. Renaming one of the variables would also compile, but the two waits guard the same thing: that the report has arrived before the list reads it. The GetPersonalReports check asks the question the list depends on and has the longer budget, so a lookup by UID adds nothing. The test should still prove the table row count grows by one and that the uid turns up among the personal reports within the frame limit.